Marking an SMS channel change as pushed currently flags every pending queued change for that recipient. A change queued after the one being pushed gets marked as done too and is never sent. Only rows up to this entry's process date should be marked; later ones should stay pending.

SetPushed runs an UPDATE on AddressListRecipient_SMSChannelChangesForPush. It sets ChangeIsPushed = 1 filtered only by ListRecipientId, so every pending row for that recipient is flipped at once. If a new change is queued for the same recipient while an earlier one is being pushed, the newer row is flagged as pushed and silently lost. The object already carries a ProcessDate. I can bound the update with ProcessDate <= @ProcessDate, so rows queued later than the entry being handled stay pending. I prefer a date bound to a per-row id because the query and method signature stay keyed the same way and callers don't need to change.

ProcessDate may be unset, meaning DateTime.MinValue. In that case I pass DBNull so that the @ProcessDate IS NULL branch keeps the old whole-recipient behaviour and doesn't match nothing. The <= comparison also picks up rows with exactly the same timestamp, which seems acceptable. A test should queue two rows with different process dates, push the earlier one, and check that the later row stays unpushed. A second test should check that with no ProcessDate all rows are still marked.